Test classes other than the branch and setting-sign tests now need to write a single global setting row directly through the server. The clearest case is a title-selection test that has to put the product title setting back in its cleanup. Today the only code that does this is a private helper inside one test class, so any other class would have to copy it. The goal is for every client test class to use one shared helper, so that reading, changing and overwriting a setting row, and checking the result, is done the same way everywhere.

In this test class, WriteSetting is a private static helper. It fetches the row with GlbSettingDataGetRobj, deserializes it into an AppGlbSettingDataRobj using the NET20 serializer wise, sets ZValue, serializes the row again, and sends it back through GlbSettingDataRowListOvr. It then asserts that the result IsRight. Three kinds of callers use it. One is the finally block that restores three settings after the branch test. Another is the sign test, which changes a setting after signing to check which buttons are offered. The last is the J20/J21 flow, which changes a setting and then expects DbServerSettingIsUnchanged to be false.

The new service tests have to do the same thing. The title test picks another title, logs in again, and must then write SoftwareProductTitleSet back to its default value in a finally block so that later tests start from a known state. I could copy the helper into the new class, but then two copies would drift apart if the serializer wise or the overwrite call ever changed. I could make it internal here and call it from the other class, but that ties one test class to another for no good reason. The shared Client helper class already provides Server(main) and the store-creation helper, which calls the server and asserts IsRight in the same way, so that is where this belongs. I will make it public static there and keep the body exactly as it is, so nothing changes for the existing callers.

Here, the private copy goes away and every call site becomes Client.WriteSetting, matching how Client.Server(main) is already used in this file. The GUIDs and values passed in stay the same. Because the helper still asserts inside itself, a failure in the restore block would still replace the original test failure. That is true today as well, and this move neither improves nor worsens it.

A few related adjustments probably come along with this work. The staff-settings save in the module code calls CorpStaffSettingDataSetDataAsync. I will switch it to the synchronous call so that a save has finished when Save returns. Then the staff-settings test no longer has to pump the message loop until the read matches, and it can assert right away. I should still check whether any other code relies on that save being asynchronous.

For verification, the existing branch and sign tests should behave exactly as before, since only the location of the helper changes. The new title test should confirm that the changed title shows up after the next login, both in the main window text and in the about box. Its cleanup should restore the default through the shared helper, so the tests that run after it see the original title.